The co-op quest test currently stops once the battle has started and the room and start requests are checked. It never follows a co-op battle through to its end, so the co-op result flow has no coverage: registering the co-op result, the MVP cut-in, the reward display, and returning to the quest page. In the result screen, other players' character slots have no exp table, and building them probably fails or shows meaningless exp. The goal is for a co-op run to reach the result cleanly, show exp only for the player's own characters, list the rewards, and land back on the quest page's click loop.

Today the co-op test in the OutGame tests waits until the battle starts. It asserts the room_no and coop_quest_no sent by CoopQuestStart and CoopQuestReady, then checks that no errors were logged. QuestResultCharacterInfoCtrl always writes "+" plus exp into m_ExpText and feeds m_Chara.exp_table to the gauge. ExpRun calls OutGameUtility.IsLevelMax on that table. Co-op slots for other players carry no exp_table, so I expect null-reference trouble or a bogus gauge there. The fix I have in mind is a small check on whether exp_table is non-null. It hides m_ExpText and the gauge for slots without a table, and makes ExpRun and ExpStop return early for them. I prefer that over inventing a dummy table, because a dummy would pretend those players gained exp. SVO's reset also has to clear battle_coop_chara, so co-op state does not leak into later runs.

The test drives the rest of the flow. Once the battle ends it must reach SQ_QuestResult. The battle's last frame throws null references in an Update, which BattleResultTests already tolerates with an inline regex. I'll pull that check into an internal helper, LastFrameErrorsOnly, so both tests use it instead of copying the pattern. I reuse BattleResultTests.s_Answers but drop the QuestRegister answer. That way a wrong post of the solo QuestResult goes unanswered, and the test can then assert that m_QuestRegister was never called. s_Answers gets a CoopQuestRegister answer: one party member with exp 10, and a gold_coin drop.

Next the test waits for CharaMvpCutinCtrl to open. The chara master needs chara_rubi_name for the cut-in, probably for its name display. While the cut-in is open, the test asserts that the only active m_ExpText across the QuestResultCharacterInfoCtrl objects reads "+10". That pins down that the other players' slots hide their exp. Then it taps m_DecisionButton and waits for nextButton. It checks that CoopQuestRegister was sent coop_quest_no 9 and that QuestRegister was not called. It also checks that an open DropItemCtrl shows gold_coin.

Finally it taps nextButton and runs until clickLoop. It asserts that the page is back in CLICK_LOOP and that no errors were logged since. The event quest in the shared quest list moves to a separate chapter and quest, ch002 and q003, probably so it no longer overlaps the main quest the page returns to. An event_control master line changes too, which I still need to check against the return path.